Right now the only way to stop an event listener from firing is to destroy it and register it again later. We need to pause a listener temporarily, for example while a window is hidden, and later resume it. A paused listener must stay registered with its owner and keep its place. It just gets skipped during dispatch until it is turned back on.

Today a listener entry holds an `owner` (an `MEventBase`) and a `callback` delegate. `Destroy` detaches the entry from its owner. Each dispatch variant (no argument, one, two and three arguments) walks the `list` array, casts the callback to the matching `Action` type, and invokes it whenever the cast is non-null. Nothing sits between "registered" and "removed". A caller that wants silence for a while has to destroy the entry and re-add it, which churns the owner's list and loses the original handle.

I'll add a public flag on the listener that defaults to true, so every existing listener keeps firing as before. Each dispatch loop also checks the flag before calling. I'm choosing a plain field over routing through `Destroy` or swapping the callback to null. Nulling the callback would lose the delegate, and destroying would break the handle the caller holds. The dispatch loops already read entries from `list`, so checking the flag right there is cheap.

All four dispatch variants must get the check, or pausing will work for some argument counts and not others. Tests should pin down three things. A listener with the flag set to false is not called, while other listeners on the same event still are. Setting the flag back to true resumes calls. The flag behaves the same for zero, one, two and three arguments.